Ranges built from "the top N hands" are inconsistent. A range taken from a hand's own cumulative percentage can come out without that hand, because of floating-point rounding. Converting it back can then name the wrong hand. The opponent hold-range count also misjudges card removal when a known card matches the other rank of a hand class, for example holding KQ against QJ. Both the old and new ranking code should agree that the top N hands include the Nth hand. Hold ranges should match an honest count of the combos left out of 1225, since equity and range tables rely on them.

Today the ranking code walks the hands in order and adds each hand's percentage. In the range-to-string path, the scan stops at the first hand whose cumulative range is above the requested range. ComputeHoldRange in both DeckOld and Ranking starts its running total at zero and keeps hands while the total stays within handRange. ToHandString also starts from zero. When the caller passes exactly ToHandRange(rank), the sum being compared was built from the same percentages, but rounding can leave it a hair above the target. The hand that defines the range then falls out, and ToHandString can land one hand off. It is an equality test on summed doubles, and it fails for some ranks.

I will give every comparison the same small allowance, 0.0001, rather than rounding the percentages or rebuilding the cumulative table. The stop check in the range-to-string scan becomes "above range + 0.0001". ToHandString starts its sum at 0.0001. Both hold-range loops start their totals at -0.0001, so the hand that reaches handRange is counted. The allowance is far smaller than any single hand's share, so a value clearly short of a hand still leaves it out. The doc comments should say that the tolerance exists.

The card-removal counts are a separate bug in both implementations. For a suited known hand against a suited class, only missingCards[0] == hand[0] or missingCards[1] == hand[1] reduces 4 to 3. A shared rank in the crossed position, such as the Q of KQs against QJs, is missed. The unsuited branch has the same gap when the first known rank does not match hand[0]. I will check all four rank pairings in both code bases. Pairs already test both known ranks against hand[0], so they stay as they are.

Edge cases: rank 169 must still reach the end, so ToHandString(1.0) should give "32". A value just under ToHandRange(77) must give the same range string as ToHandRange(76). The constant-evaluator assertion on ComputeApproximateHandRank now expects 169 instead of 1, which fits the inclusive reading where every hand qualifies. I still need to look at how that function counts. Elsewhere the hand-sim batch file writes ranks 1–169 directly instead of adding one, and the tests for that and for embedded win rates move with it.

Tests should check, for every rank from 1 to 169, that ToHandString of ToHandRange(rank) equals ToHandString(rank). They should check that the J9+ and 98s+ boundaries show up at ranks 77 and 84, and that the hand is dropped just below its range. For hold ranges, a brute-force helper should count the surviving suit combos of each class against known KQs, KQo and 77. The test then compares the cumulative count divided by 1225 with both ComputeHoldRange implementations at every rank.